Admitting a patient on the patient admission page (Admin/Betegfelv/BetegFelv) breaks when it loads the patient's visit history from the FESZ event query. The filter that drops certain visits, by FI_SZIGORLAT in VGSZERKEZET or FI_DEP_TIPUS 4 in HISTSZEMELVIZSGALAT, does not work for visits that have no matching row in those tables. Visits with no examination record can also fail to load. The history list should load for every patient, keep visits that lack these optional rows, and still leave out the excluded ones.

The query left-joins each history item to VGSZERKEZET and to HISTSZEMELVIZSGALAT through SelectMany with DefaultIfEmpty. It then tests o.itm.vgsz == null and o.hszv == null to keep visits that have no such row. Both entities are keyless, so EF has no key to build an "entity is null" test from. The comparison probably fails to translate, or does not mean what it should. The projection also reads HistVizsgalat!.ID_VIZSGALAT as a plain decimal. When a visit has no examination row, the database gives NULL and materialization throws.

I will tell a missing joined row by a column that is always set on real rows, FI_HISTORY, the history link each table is probably joined on. I cast it to decimal? so the comparison with null is legal and turns into an IS NULL check on the outer-joined column. The rest of the predicate stays the same. It keeps visits whose FI_SZIGORLAT is present and at most 18 or at least 30 and whose FI_DEP_TIPUS is not 4. For idvizsgala I cast to decimal? as well, so a missing examination row comes through as null instead of failing. Anything that reads idvizsgala may need a look to be sure it accepts null.

On the page side, the Munkas lookup returns an empty record with ID_MUNKAVALLALO 0 rather than null, so that check needs adjusting too. A test on its own database should set up a patient with visits in several states and check which rows come back:
- a visit with no VGSZERKEZET or HISTSZEMELVIZSGALAT row is kept;
- a visit with FI_SZIGORLAT between 19 and 29 is dropped;
- a visit with FI_DEP_TIPUS 4 is dropped;
- a visit without an examination row is kept and gets a null id.